When an existing calendar is edited and no user or group is picked, saving ends the flow right away. Tasks are never reassigned to the users who already have that calendar, so their assignments fall out of date. Saving an edit should also update those users' tasks. Leaving edit mode can also fail when the edit button is inactive, and that should work too.

At present AsignarAgendasCallback calls FinalCreacionCalendario whenever UserSelected is empty and GrupoSelected is null. That is correct for a brand-new calendar with nobody to assign. When editing, though, ShowCalendar is true, and the calendar already belongs to users. Ending there skips AsignarTareasCallback, so the changes never reach their tasks. I add !ShowCalendar to the guard. During an edit the flow then always continues to task assignment. Creating a calendar with no selection still ends early. Making the callback decide this is simpler than adding a separate edit path. AsignarTareasCallback is probably called here with null arguments and no selection, so I still need to check that it falls back to the calendar's current users and does not fail or do nothing.

Separately, when edit mode is switched off, GetComponentInChildren<ButtonEditarAgenda>() skips inactive objects. If the button is hidden, that lookup probably returns null and throws. Passing true makes it search inactive children as well. Tests should cover three cases: creation with no selection ends at FinalCreacionCalendario, an edit with no selection still runs AsignarTareasCallback, and leaving edit mode works with the button inactive.